The KDC200 handheld sends a ">ST" status query over its serial port, but our side never replies, so the scanner cannot learn which mode the app is in. It should answer with the current mode, as bare digits, while tag recording and the found-tags column keep working.

Right now the KDC200 test opens the device on fake port 33 with display setting 3. It selects a cell, sends a tag line "T1" and waits for the echoed "GMT棚A\r". That covers tag recording and the found-tags column. Nothing covers what happens when the scanner sends ">ST\r\n", and the handheld code probably ignores it, so the device never gets a mode back. I expect the reply to go through the same serial channel right after the existing output. It should be the mode as plain digits with no prefix or terminator, because that is the form the device reads.

I'm extending the existing test rather than adding a new one. The mode answer depends on the state the test already sets up, including the selection made by Select(2, 5). I'm renaming the test to match. After sending ">ST", the test waits for the cumulative text "GMT棚A\r2". That pins down three things: the earlier output is left untouched, the query gets a reply, and the reply is the bare digit 2 for this setup. Where that 2 comes from, the selection or the display setting, still needs a look in the handler. I'll also check that the ">" prefix is not treated as a tag read.